The nested command classes in ComposeWindow take the owning window through a primary constructor parameter named with a single letter, `w`. This makes the forwarding code harder to read at a glance. The parameter should have a descriptive name, and the behaviour should stay exactly as it is.

SendCommand and SaveDraftCommand are small ICommand wrappers nested in ComposeWindow. Each captures the window as a primary constructor parameter called `w`. Execute forwards to `w.Vm?.SendCommand` or `w.Vm?.SaveDraftCommand` with a null argument. CanExecute always returns true, and CanExecuteChanged has empty add/remove accessors. The only problem is readability: `w` says nothing about what it holds, and a reader has to go back to the class header to learn that it is the owning ComposeWindow.

I am renaming the parameter to `window` in both classes and updating each use. I am not changing the null-conditional forwarding or the event stubs. A primary constructor parameter is only visible inside its own class, so nothing outside these two nested classes depends on the name. Whatever constructs them passes the window positionally, so no call sites change. This is a pure rename with no behaviour change. Existing tests that run these commands should still pass, so there is nothing new for a test to pin down.